In AFUIPanelLoader, the by-name LoadPanel and UnloadPanel lookups store the found stub in a variable called `temp`. The stub-based LoadPanel also keeps an `AFUIPanel panel` local that is cast and then never used, which probably draws an unused-variable warning. Please tidy these spots so the code reads clearly and compiles cleanly. Behaviour must not change.

The string overloads of LoadPanel and UnloadPanel do a TryGetValue on `_registeredStubs` into a local named `temp`. When the name is missing they log the "not found amongst registered stubs" message and return null or false. Otherwise they forward to the stub overload. `temp` says nothing about what it holds, so I'm renaming it `stub` in both methods. The log text and return values stay exactly as they are. In the stub overload, when `i_stub.Panel == null`, the code assigns `i_stub.LoadPanel() as AFUIPanel` to `panel` and never reads it. The comment right below already says the stub stores the loaded panel itself. So I'll just call `i_stub.LoadPanel()` and drop both the local and the cast.

One thing I considered was keeping the result and using it later in the method. The comment says the stub owns it, though, and the code that follows in this branch doesn't use `panel`, so discarding it is correct. Dropping the `as` cast doesn't change behaviour: `as` never throws, so the call and its side effects stay the same. Nothing outside these methods depends on the local names. No new test is strictly needed. If I add one, it should check that LoadPanel by name still loads a registered stub and returns null for an unknown name, and that UnloadPanel returns false for an unknown name.